Location lookups filter on a bare status number, 801, and the same habit repeats for document, delivery-method, product and SSCC statuses elsewhere. Nobody can tell what these numbers mean, and they can drift apart. Each status should be referenced by a meaningful shared name, with query results unchanged.

Both location queries in this class bind `@id_status` to the literal 801, the active-location status. Other database classes do the same with 101, 105, 108, 701, 1201, 1301 and 1309. Some carry comments that only repeat the number, and the rejected-document list and count must agree by hand. I want every one of these to point at a named member under `WMS.Domain.Enumerators`, so each value lives in one place. Adding a local constant per class would just scatter the duplication again.

The named values must be plain ints with exactly the old numbers. Elsewhere they are assigned to `id_status` fields and compared with `ssccStatusId`, so `EnumStatus` is probably a static class of int constants rather than a C# enum. If it were an enum, `AddWithValue` would still bind it as its underlying int, but those assignments would not compile. This file also needs the `WMS.Domain.Enumerators` using directive, which still needs a look. A test should confirm both location queries return the same rows as before.